Selecting an order in the planning screen does not load it properly. The folio taken from the list row, for example "10->P", comes out as a broken value rather than the order number, so the queries built from it fail or find nothing. Even when a line loads, every order in the list is treated as outside this area: the out-of-area warning appears and tracked lines are not loaded. The planning screen should take the full number before "-" as the folio, and should treat orders in the "en planeación" state as its own, so they load and can be analysed.

When a row in grdFolios is selected, the folio text is split on "->". The document type is everything after ">", which works. The number is taken with Mid(sFolio, 2, sFolio.IndexOf("-")). This skips the first character but still takes as many characters as the 0-based index of "-". For "10->P" the index is 2, so it returns "0-". That value is concatenated unquoted into SQL such as " where S.cFolio=" & sFolio, so it breaks. Starting at 1 with the same length gives exactly the characters before "-": "10", and "123" for "123->P". The other handler that does Mid(FOLIO, 3, ...) has the same off-by-start problem and needs the same fix. A folio with no "-" would give IndexOf -1. That case still needs a look, but I am not changing it here.

The second problem is the state checks. For "P" documents the clean path requires IestadoPedido = 3. For other documents it requires 14, and the analysis button requires 9. The list holds lines in state 20, "en planeación", and Generar moves a line on to 21. So 20 is the state this screen owns, and all three checks should test 20. I am not adding extra accepted states, because anything else really is out of this area. In the non-"P" branch, the repeated lookup without the ident>=20 filter overwrites IestadoPedido after the check. I am leaving that order as it is.

Alongside this, Generar should write serie 1 with cancel_vir and bcierrecos set to 0. That way the planning rows it creates show up in the order searches of the planning and warehouse screens.

A test should pin the folio parsing: "10->P" gives "10" and "P", and a multi-digit folio keeps all of its digits. It should also check that a state-20 order loads with no out-of-area message, while other states still show it.